An overlaid border histogram with exactly one bin (bar count of 1) draws an open outline: the frame never returns from the bar's far end to the base line, so one side of the bar is missing. This happens in both vertical and horizontal orientation. The outline should close, as it does for multi-bin histograms.

In the outline-building code for overlaid border histograms, the branch for the first bin adds polygon points from the base up to the bar top and across to the bar's far edge. A separate ElseIf for BinIdx = BorderHist.NumBins adds the closing point back to the base. When NumBins is 1, the first bin is also the last, and the first-bin branch catches it. The ElseIf is never reached, so the closing point is never added and the side at the bin's upper limit is not drawn. The same structure appears twice, once per orientation. In one the closing point is (HistBase, barbottom) and in the other it is (barright, HistBase).

The simplest fix is to add a guarded closing point at the end of the first-bin branch in each orientation. I prefer that to reordering the branches, which would then skip the first bin's opening points. The test should draw a framed one-bin histogram in each orientation and check that a pixel on that closing side is not background.